The automation Begin Scan call returns the new scan's index off by one. For a vessel with 3 scans it returns 4, while the scan time and confluence lookups take zero-based indexes. Clients feeding that value back get the wrong scan or nothing. It should return the zero-based index.

Right now the BeginScan path logs the request and then computes nextScanIndex as the count of GetVesselScanTimes(vesselID) plus one. Because of the plus one, a vessel with 3 recorded scans answers 4, and a vessel with none answers 1. The scan time and confluence lookups take a zero-based index, so the new scan sits at position Count. Anyone passing BeginScan's answer straight into those lookups lands one past it. The fix is to return the count itself. It is still taken before the new scan is stored, and that timing is what makes the count equal to the new scan's index. The comment needs rewriting to say the index is zero-based and to give 3 for the three-scan example.

One alternative would be to keep the one-based answer and have callers subtract. That would leave BeginScan disagreeing with the lookups it feeds, so I'm not doing it. Other callers that relied on the old value probably need a look. A test should create a fresh vessel in automation mode, call BeginScan, and assert a "Succeeded" status with data 0. That pins down the empty-vessel edge.